When starting a temporary session that takes over the medium connection fails partway, for example because copying session data or moving the connection throws, the service still treats the medium as owned by a temporary session. The same happens when handing the connection back on close throws. After either failure, later temporary sessions cannot take the medium until the application restarts. A failed start or a failed hand-back should leave the medium free to claim again, and the original exception should still reach the caller.

Today, when a temporary session is started with transferMediumConnection, the service marks the medium as owned through temporarySessionOwnsMedium. I expect that happens just before the code in question. It then calls CopySessionData and, if requested, TransferMediumConnection. Neither call is guarded, so if either throws, the exception leaves the method with the flag still set. On close, the flag is cleared only after TransferMediumConnection returns. A throw there skips the Interlocked.Exchange, and the flag stays at 1 for good.

For the start path, I wrap the copy and the transfer in a try with a catch that resets the flag and rethrows. The reset only runs when transferMediumConnection is true. If this call never claimed the medium, it must not clear a flag that another temporary session owns. A plain finally would not fit here, because on success the flag has to stay set for the session's lifetime. On the close path, a finally fits: whether the hand-back succeeds or fails, this session is giving up ownership. I reword the comment so it says the flag is released once the attempt ends, not only after a successful hand-back. The exception still propagates in both paths, so callers see the same failure as before.

Tests should make CopySessionData throw on a medium-owning start, and separately make TransferMediumConnection throw. After each, a second medium-owning start should succeed. A failing start without transferMediumConnection should leave an existing owner's flag untouched. On close, make TransferMediumConnection throw, check that the exception surfaces, and check that a new medium-owning session can then be started.